When the user message bus is not ready within the wait, the widget source currently throws an exception. That timeout should be logged as an error and skipped quietly instead, with no client created, so a later call can try again.

Right now the code waits up to 10000 ms on "/tmp/dbus_launch_user" through Lwipc.WaitEvent. A return of 258 counts as not ready, and the code throws an Exception with the message "/tmp/dbus_launch_user is not ready". That happens before any client is assigned, so nothing is left half built. But the exception still travels up to whatever calls this method. A slow bus at startup is an expected condition, not a fault, so surfacing it as an exception is probably the wrong signal. Whether the callers ever catch it still needs a look.

I'll replace the throw with FSLogger.Error using the same message and then return early. The log keeps the diagnostic, and the retry behaviour stays as it is: the client is still unassigned, so the next call waits again. I'll update the comment to match. Any other return value still falls through to the existing client and Prepare path, which I'm not touching. A test should make WaitEvent return 258 and check three things: no exception escapes, the error is logged, and no client is assigned. A second call should then wait on the event again.